The GIS menu items and the GIS toolbar drop-down on the main form no longer line up with the GIS output options defined in the application settings, so the form probably fails to build. Choosing "points", "grid" or "both" from either the menu or the toolbar should again open the GIS view with that output: data points only, interpolated grid only, or both.

Both handlers in frmMain pick the GIS output by the clicked item's Name. The menu handler matches mnuGISPnts, mnuGISGrid and mnuGISBoth. The toolbar handler matches tbGISPnts, tbGISGrid and tbGISBoth. Each calls ShowGIS with a value from clsApplicationSettings.enumGisOutputOption. Today the points and grid cases pass DataPointsOnly and InterpolatedGridOnly. The enum probably names those members Pnts and Grid, so the two references are stale while Both still resolves. I'll point the callers at Pnts and Grid. I won't rename the enum back, and I won't add alias members. Its member names are probably persisted, or matched against elsewhere in the settings code, which still needs a look. Duplicate names for the same option would also invite drift.

The handler structure stays as it is. In the toolbar handler, an unmatched item still shows nothing but is still remembered afterwards. The same form's other handler is also moving to Await ShowGraph(""). So I should grep the project for any remaining DataPointsOnly or InterpolatedGridOnly uses. A test should pin each of the six items to its expected option and confirm the form compiles.